The document search only ranks whatever is currently listed in the workspace, so documents that were scanned but are not shown never come up in results. Search should rank every scanned document, while the visible list behaves exactly as it does now.

Right now the refresh builds `mdFiles` from the scanned files and then, on the dispatcher, clears `DocItems` and refills it from `mdFiles`. The search ranks against that bound list, so it only sees the listed subset and never the rest of `ordered`. I want a second collection, `DocItemsAll`, that covers every scanned file. For each entry in `ordered` I reuse the matching item from `mdFiles` by `FilePath` when there is one, so existing instances stay shared, and fall back to `ToItem` otherwise. I build that list off the UI thread and assign it inside the same `Dispatcher.Invoke` block, so both lists change together. Without an `Application` nothing is updated, which is how `DocItems` already behaves.

While `searching` is true I skip rebuilding the index, so the old full index stays and a filtered refresh cannot shrink it. The search code still needs to be switched to read `DocItemsAll`, and the property has to be declared. The `FirstOrDefault` inside the select is quadratic, which is probably fine for normal workspace sizes. A test should check that a non-search refresh fills the index with every scanned file while `DocItems` keeps the listed ones, and that a refresh during search leaves the index as it was.